The integration service reads its date arguments correctly only when the thread culture happens to be Turkish. Tests hide this by switching the culture around each call. Dates should parse the same in any culture. Missing modes, a single date, or dates not written yyyy-MM-dd should print the usage text. The test data should look like what Turkish users actually type.

The service helper no longer switches to tr-TR around IntegrationService.Run. That means the tests no longer depend on a culture toggle wrapped around one call. The culture the suite runs under probably now needs to be the Turkish one throughout, though where that gets set still needs a look. This BOM test passes quantities as strings like "0.2" and "0.1", and it reads them back with decimal.Parse under the current culture. Under tr-TR the dot is a group separator, so "0.2" would not come back as 0.2m. It also isn't how a Turkish user enters a quantity.

I'll write the quantities as "0,2" and "0,1" rather than parsing with the invariant culture in the test. That way the fixture feeds CreateBom what the real UI would. The "Kıyma" quantity in the Adana Kebap recipe elsewhere needs the same comma form. The test should pin that both quantities round-trip through CreateBom and GetBom as 0.2m and 0.1m, and that the ingredient names stay intact.